The measurement data wrapper spells out ObveDex.Mobile.Common.TkSurveyType in full on its SurveyType property and on the survey-type search. The newer database wrappers import that namespace and use short type names. This one should match them for readability, with no change in behaviour.

DbTkMeasureData exposes SurveyType, which passes straight through to tblTkMeasureDataField.SurveyType. SearchDbBySurveyType takes a surveyType parameter. Both name the enum with its full namespace path, unlike DbExistingComposedPnt, which adds a using for ObveDex.Mobile.Common and writes bare type names. I am only shortening the two references to TkSurveyType. This is purely a naming change, so the property's get and set and the search logic stay as they are.

The file needs a using ObveDex.Mobile.Common directive. I still need to check whether it already has one and add it if not. I also need to confirm that no type named TkSurveyType exists in ObveDex.Mobile.DBManager or ObveDex.Mobile. The class lives inside namespace ObveDex.Mobile.DBManager, so such a type would take precedence over the using directive and quietly change which type is meant. A clean build confirms the change. Existing tests of SearchDbBySurveyType should still pass unchanged. Those tests should cover the lowest DirPntID direction point always being included, and the TsuikaiNumber handling.